Tracked installer events that are recorded without a payload are silently dropped when stored events are read back: their files get deleted, but the consumer never hears about them. Such events should still reach the consumer, carrying an empty payload.

Right now the loop that replays stored events deserializes each file into an EventMetadata and calls the consumer only when both EventName and Payload are non-null. Anything else is skipped, and the file is deleted anyway, as the comment says. An event pushed with no properties probably serializes with a null Payload, so it is thrown away without ever being delivered. The event name alone still counts. Only a missing name makes an event unusable.

I'll relax the check so it only needs EventName. When Payload is null I'll pass a new empty Dictionary<string, object>, so consumers never get null and don't need their own null checks. Deletion stays the same for every file, skipped or not. The other changed files probably make it possible to push events with no payload. That code still needs a look to make sure it writes null or an empty dictionary in a consistent way. A test should store an event that has a name but no payload and check that the consumer gets it once with an empty dictionary. It should also check that a nameless event is still skipped and its file is still deleted.